Calling EnsureVisible on a button bar item that sits below the visible item area can hang the control. This happens right after a resize, before the bar has repainted, or when the item is taller than the area. EnsureVisible should scroll as far as it can and then return, rather than loop forever.

When the item's bottom, less scrollBias, extends past the height of the scroll area, the current code keeps calling ScrollSelectedItem(false) until that is no longer true. The loop assumes every call makes progress. The test case shows that after a resize, before the bar paints again, there is no items image to scroll by, so the call probably does nothing. An item taller than the area can never satisfy the condition either. In both cases the loop spins forever.

I could try to predict inside the loop whether ScrollSelectedItem will succeed, but that would copy its internal rules. It is simpler to save firstVisibleIndex before each call and stop once a call leaves it unchanged. The do-while still scrolls at least once, and normal scrolling behaves as before. The test should pin down two things. After a resize with no repaint, EnsureVisible returns and the top item stays "Inbox (1)". After Refresh, an item just below the area is scrolled so that "Calendar" is at the top.